The activity summary for a budget comes back empty when the budget has no legalized advances. A budget that is fresh, or whose advances are not yet legalized, loses its commissionable, non-commissionable and execution-cost totals. The summary should always show the budget's own totals, with the legalized amount at 0 when there is nothing legalized, because users need these figures before any money is legalized.

The summary query takes its FROM from queryFromAA. That joins pro_presupuestos to pro_presupuestos_anticipos and then to pro_presupuestos_anticipos_legalizaciones, both with INNER JOIN. The SELECT uses COALESCE(SUM(ppal.TotalLegalizacion),0) to give 0 when nothing is legalized. The INNER JOINs undo that, because a budget with no advances, or with advances but no legalizations, is filtered out before the SUM runs. The code's own comment says that such a budget returns no row. The fix is to make both joins LEFT JOINs, so the budget row always survives and SUM sees NULLs, which COALESCE turns into 0. A separate query for the legalized amount would also work, but it is heavier than fixing the joins the query already has.

Some edge cases need checking. An advance with no legalizations still adds only NULLs to the sum. Several advances or legalizations fan out the budget row, but only ppal values are summed, so the budget's own columns stay the same across those rows. I'll update the comment to match the new joins. A test should pin down that a budget with items and no advances gets TotalLegalizado 0 plus its real totals from this summary, which is probably ListarResumenActividad. A second case should check that legalizations across two advances add up correctly.